This is a small tidy-up of the clock window code. Flip2Timer is created as a new DispatcherTimer when it is declared, while timer and Flip1Timer start out null, so the three timers are set up inconsistently. The digit helpers for hours and minutes also take one-letter parameters and copy them straight into better-named locals, which only adds noise. I want the three timers declared the same way and these helpers made clearer to read, with no change to which digit they return for any hour or minute.

Today timer and Flip1Timer are declared null, but Flip2Timer gets a fresh DispatcherTimer at field initialisation. That is inconsistent, and the eager instance is probably wasted if the code that starts the second flip builds its own timer the way the other two seem to. I will declare Flip2Timer null as well. Before I do, I need to check every place Flip2Timer is touched, such as Tick wiring, Start, Stop and Interval, and make sure it is assigned first on every path. Otherwise a Stop call during shutdown, or a flip step that runs before setup, would hit a null reference where it used to work on an idle timer. If any such path exists, it needs a null check or an assignment, not a return to eager creation.

GetFirstHourDigit, GetLastHourDigit, GetFirstMinuteDigit and GetLastMinuteDigit each take h or m and then copy it at once into a local called hour or minute. Renaming the parameters to hour and minute and dropping the locals leaves the bodies exactly as they are, because they already read those names. The XML param tags have to be renamed to match, or the doc comments will point at parameters that no longer exist. Callers pass the values by position, so they should not need to change, but a search for named arguments such as h: or m: is cheap and worth doing.

The behaviour must not change. A test should cover hours 0, 9, 10, 12, 13 and 23 in both timeMode values, and minutes 0, 9, 10 and 59, checking that each helper returns the same digits as before. A separate check should start and stop the flip animation, including stopping it before the first flip, to catch any null Flip2Timer.